Sorting a column in the editor's sortable binding list does not refresh bound grids, because nothing announces that the order changed. Rows whose sort values are null also compare inconsistently with each other. Sorting should notify bound controls and order nulls consistently.

ApplySortCore sorts the backing list in place with a comparison delegate that reads each item's value through the sort PropertyDescriptor. When lhsValue is null, it returns -1 even if rhsValue is also null. That makes the comparison asymmetric: compare(a, b) and compare(b, a) both give -1 for two null values. The sort then has no consistent ordering and may give arbitrary results or fail. Two nulls should compare equal, so I check for both being null first, return 0, and keep nulls before non-nulls.

The second problem is that the method never raises ListChanged after reordering, and the doc comment says so outright. Bound views such as a DataGridView probably keep showing the old order until something else makes them refresh. Since the whole order can change, I raise a single Reset event with index -1 instead of per-item events, and I update the summary to say this. A test should sort a list with several null values in both directions, check for a stable order with nulls first when ascending, and check that exactly one Reset event fires.